The car model fields on a car listing have misleading names. The model's id and display name are exposed as `CarsCommandId` and `CarsCommand`, but they have nothing to do with commands. The server calls them `carsCommonId` and `carsCommonName`. In the publish screen's view model, which is full of real command properties, this makes the code easy to misread. I want these properties named after what they hold, matching the server's field names. Nothing else should change: filters, validation, template selection and publishing must behave exactly as they do today.

On the listing model, the two properties `CarsCommandId` and `CarsCommand` are backed by `carsCommonId` and `carsCommonName`. Their `JsonProperty` attributes already serialize them as "carsCommonId" and "carsCommonName", so only the C# names are wrong. The publish view model uses them in several places. It builds the filter summary string from year, brand, model and resource. It resets them to `TEXT_FILTER_DEFAULT` or an empty string. It fills them from the `MSG_ID_FINDCAR_MODEL` message. It checks the id before opening the template picker and when validating before publish. It copies the id into `param` on submit. Because this class also declares many `...Command` properties bound to the UI, a reader can easily take `CarsCommand` for one of them.

I'll rename the properties to `CarsCommonId` and `CarsCommonName`. The name "Common" comes from the JSON names and backing fields, so the model and the API will use the same word. I prefer this to a more descriptive name like `ModelId`. That would be clearer on its own, but it would create a third vocabulary next to the server's and the field names. I'm keeping the `JsonProperty` attributes as they are, so the JSON stays the same and the server sees no difference.

The string passed to `OnPropertyChanged` has to change too, to "CarsCommonId" and "CarsCommonName". Otherwise bindings to the new names would never be notified. The compiler won't catch this, and it won't catch XAML binding paths either. Any page that binds to `CarsCommand` or `CarsCommandId`, probably the publish page and maybe a listing cell, still needs a search and an update. A stale path fails silently and just shows nothing.

In this view model every use changes to the new names. The logic stays the same. The summary string still drops any part equal to `TEXT_FILTER_DEFAULT`. The template command still shows "请先选择车型！" when the id is empty. Validation still rejects an empty id with "车型不能为空!". The reset logic and the `MSG_ID_FINDCAR_MODEL` subscriber keep their values too. For `param.CarsCommonId`, I need to confirm what type `param` is. If it's the same listing model, the rename covers it. If it's a separate request class, that class needs the same rename, and its JSON name must stay "carsCommonId". Other view models or services that read these properties, such as list cells, detail pages or `CarService`, also need a search.

The tests set up listings through `CarService().PublishCarSource` using `CarsCommandId = "11"` in object initializers, in several fixtures. They also set `car.CarsCommandId` directly in the validation test, so all of those need the new name. The round-trip test reads back `CarsCommand` and expects "GLE"; it should read `CarsCommonName` instead.

The main thing a test should pin down is that the rename doesn't change what goes over the wire. A listing published with the id "11" must come back in edit mode with its model name "GLE" filled in. That test proves the JSON mapping still works in both directions. The validation test should still reach the "发货港不能为空!" message once the model id is set, which shows the required-model check reads the renamed property. If there is any UI-level check of the summary text or the model label, it would catch a missed binding path, which the compiler can't.